The rip job class accepts a comment, server name, start date and end date, but these properties are write-only setters that discard the value. Callers cannot read them back, and the UI cannot tell whether a job is still scheduled or pick an icon for its state. A failed job should appear distinct from a successfully finished one.

Right now RipJobData's Comment, ServerName, StartDate and EndDate each have only an empty set accessor, so whatever the unmanaged side or the UI assigns is thrown away and nothing can be read. The simplest fix is private backing fields with plain get/set pairs. I keep them virtual, matching the other members. I am not reading these values from m_pUnmanagedOwner directly, because it can be null: the constructor sets it to null.

For the scheduled check I read m_pUnmanagedOwner->state and treat 0 as scheduled, guarding against a null owner so the property returns false instead of dereferencing. The icon index reuses the state value directly. The one exception is state 3 with a non-zero stopCode, which maps to a separate failed index 4. The icon mapping is probably used by StatusID or the list view, and that still needs a look. Tests should cover round-tripping each property, IsScheduled with a null owner, and a done state both with and without a stop code.